In the tree view code that keeps a parent's checkbox in sync with its children, the local flag tracking whether all siblings agree is named just `b`. That makes the parent-state logic hard to follow. Give it a descriptive name so readers understand it, with no change in behaviour.

The parent-sync method loops over node.Parent.Nodes. If it finds a sibling whose Checked differs from bCheck, skipping the node itself, which has not flipped yet, it clears a flag and breaks. After the loop it sets node.Parent.Checked to bCheck when the flag survived and to true otherwise, then recurses through the one-argument SetCheckedParentNodes overload. The flag is called `b`. Next to `bCheck` and the ternary, that single letter tells the reader nothing about what it means.

I am renaming it to `allAgree`, because it is true only when every other sibling matches bCheck. This is a pure rename: the loop bounds, the comparison, the break and the ternary all stay exactly as they are. A wider restructuring, such as extracting the sibling check into a helper, would be more change than the goal needs. The name is local to this block, so nothing else has to change. Existing tests of parent check propagation should still pass untouched. The one thing worth pinning down is that a parent with mixed children still ends up checked.